When an entry is posted with a route override and the server refuses it, the same request is sent several times instead of once. A refusal should send exactly one request and return null. The failure log should name the route that was actually used.

When PostEntry gets an error status other than the auth case, it builds a Crashes.TrackError message that includes entry.PostApiRefrence. Some entries, such as TimeFrameModel, seem to refuse to give their own route and throw there, so they can only be posted with postApiOveride. That means the error branch throws while it is building its log message. The surrounding code probably treats any thrown exception as something to retry, while an error status is meant to be final. So a plain refusal turns into repeated sends.

The fix is for the message to report postApiOveride ?? entry.PostApiRefrence. That is the route the request actually went to, and it also avoids touching the entry's route when an override exists. I could wrap the logging in a try/catch or change TimeFrameModel, but reporting the real route makes the log correct as well as harmless. Without an override, nothing changes. I should check whether other parts of PostEntry read entry.PostApiRefrence even when an override is given. A test should post a TimeFrameModel with an override to a server that answers 400, then assert the result is null and exactly one request arrived.